When I create a budget with File > New and leave the save dialog open for a while, the "Cargando librerías..." window can stay visible over the new budget after it opens. It should always close, even when the dialog stays up a long time.

frmLoad has a close timer. When the timer finds frmMain and its bgwLibrerias worker is no longer busy, it stops tmrCerrar and calls Me.Close(). On Mono a window that was disabled by an open modal dialog doesn't close, so if the library loading finishes while the save dialog from mnuFileNew is still up, the close is probably swallowed. The timer is already off by then, so the window is left over frmGrid1. The smallest fix is to re-enable the form right before closing it. I prefer that to moving the close logic or delaying it until the dialog returns, because the existing timer path stays intact.

The J03 test should reproduce the slow dialog. The harness timer in Entorno, reloj, needs to become Friend so the test can stretch its Interval while the dialog is open and then put it back to 200. After the wait, the test should also assert that no visible form named frmLoad remains.